In the branch of the dialog that opens the creditor editor, the local variable for the selected creditor account is named `personenKonto2`. The numeric suffix hints at a second variable that does not exist and makes the code harder to read. It should get a plain name with no change in behaviour.

After the rights check, this branch casts `bindingSourceKreditor.Current` to `PersonenKonto`. If that value is not null, it builds an `EditKreditorDialog` with the account's `ID`. Otherwise it builds an empty `EditKreditorDialog`. Either way the result goes into `editPersKontoDialog`, which is then shown, and `UpdateList` runs. The only issue is the name `personenKonto2`: the "2" suggests some other `personenKonto` is in play here, which is confusing to readers. I will rename it to `personenKonto` in all three places it is used: the declaration and twice in the conditional expression.

Before renaming, I need to check the enclosing method for another local called `personenKonto` in the same or an outer scope, for example a sibling branch that handles debtors. If this block is nested inside that variable's scope, the new name would be a compile error. Sibling blocks can reuse the name. Nothing else changes: the null check, both constructor calls, and the later `ShowDialog` and `UpdateList(bForce: true, bWithoutText: true)` stay exactly as they are. A compile plus a quick manual check is enough, opening the creditor editor once with a row selected and once with no selection.